Several Update methods compare static flags against local booleans with misleading names, such as show_pan and flirCheck here, or test, flag, Completed and mask00 elsewhere. Readers have to trace these locals to learn that they are just true or false. The conditions should state the literal values directly, and behaviour must not change.

In this hint's Update, two locals are set on every frame: show_pan is true and flirCheck is false. They are then used as comparison targets. NOTE_views.views_gone is checked against show_pan, Flir_script.inFlir against flirCheck, and show and delayed against show_pan. The names suggest meaning they don't carry. show_pan has nothing to do with showing the pan; it is simply true. I'm replacing each use with the literal true or false so the fade-in, the Delay coroutine and the fade-out to pan_gone read exactly as they behave.

I'm keeping the explicit "== true" form rather than simplifying to bare booleans. That keeps this a purely mechanical edit matching the sibling scripts, such as NOTE_views, NOTE_refuel, uh60_gun, MouseLook and the HUD classes, which get the same treatment. Because every local was a constant, the logic stays identical. A check should confirm the hint still fades in once after views_gone while outside FLIR, and then fades out after the delay.